In the command dispatch of MUCcontrol, some case groups share one handler, but nothing says why. For example, Cmd_Send_Xml_Response sits with the SML request IDs, and Cmd_GSM_Connect_Dialin sits with the Rsp_ConnectTo* responses. Readers can't tell whether these groupings are intended. Brief explanatory notes are wanted so the groupings are not split up by mistake.

The switch on CommonData.eCommandID lets several IDs fall into one handler. Cmd_Send_Xml_Response shares a try block with CMD_MSGS_IN_SET_SML_REQ and CMD_MSGS_IN_READ_SML_REQ. Cmd_GSM_Connect_Dialin shares a block with Rsp_ConnectToLan, Rsp_ConnectToSerialModem, Rsp_ConnectToIPTClient and the cases after them. Going by the names, the SML request IDs are probably how the device handler hands a job back, labelled after the data it received. The Rsp_ConnectTo* IDs are probably the controller's answers to a connect, meaning the link is up and the device is identified. None of that is stated anywhere, so the groupings look accidental.

I only add a short comment above each group, at the point where the sibling cases begin. Renaming the enum values or splitting the cases would touch other files and could change dispatch. Behaviour stays the same, so no new test is needed. Existing dispatch tests should still pass, and I still need to check that the comments match how the handlers actually use these IDs.